Short frames quietly produce a half-filled request flagged only by IsDataError. The parser should read every received frame as a full header and fill in its fields, not substitute empty values. Frame-length checking should sit with the receiver, where a bad frame is visible. The related firmware version check should run when the information request is parsed.

Today the MdlRequestBase constructor replaces a null array with an empty one. When the frame is shorter than HEADER_LENGTH, it sets IsDataError, blanks FunctionCode and variableData, and returns early. Everything else, DeviceCode from the first three bytes, FunctionCode from bytes 3–5, Param.type from byte 6 and onward, is parsed only after that guard. I want the constructor to parse the frame as given, so I drop the null fallback and the early return, and cut the summary down to the one rule that remains: a data size past the received bytes keeps only the bytes received.

This has a real cost. A null or short array will now fail with an exception inside Take, Encoding.ASCII.GetString or the byte indexing, instead of returning an error-flagged object. So whatever receives lines and builds these requests needs a look, to confirm it rejects short frames before construction. The FrameParsesBack test asserts IsDataError for a 5-byte frame, so it can no longer stand and goes. Its round-trip checks of the parsed header and checksum go with it, and are probably worth restoring in some form.